The Player control keeps its audio player in a field called mediaelement1, and its event handlers use the same prefix. The name is misleading. The object is a System.Windows.Media.MediaPlayer, not a MediaElement, and the "1" suffix reads like a leftover default designer name. Anyone reading the speed, volume, seek and time-display code has to remember that "mediaelement" means the code-only player. The field and its handlers should have a name that says what the object is. Behaviour must not change: playback, playlists, speed, volume, fade-out and error logging should all work exactly as before.

The Player class declares a private field mediaelement1 of type System.Windows.Media.MediaPlayer. The constructor creates it before anything else touches it and wires MediaOpened, MediaFailed and MediaEnded to handlers named mediaelement1_MediaOpened, mediaelement1_MediaFailed and mediaelement1_MediaEnded. After that the field is used all over the class. The static onSpeedChange and onVolumeChange callbacks reach it through (sender as Player). open_file calls Open on it. play, pause, Stop, the open-dialog path, MediaEnded and the fade-out loop drive it. changeStatus reads Position again and again to build the elapsed-time text. openMedia reads NaturalDuration. The seek method sets Position. The failure handler passes its Source to the event log.

Nothing is broken at runtime. The trouble is that the name says one thing and the type says another. A MediaElement is a visual control that normally lives in XAML, and this object is a plain MediaPlayer built in code. A reader who sees mediaelement1 will probably look for it in the markup or expect MediaElement members such as LoadedBehavior. The handler names carry the same false hint. I am renaming the field to mediaPlayer and the three handlers to mediaPlayer_MediaOpened, mediaPlayer_MediaFailed and mediaPlayer_MediaEnded, so the names match the type and keep the usual field_Event pattern.

I could instead swap the field for an actual MediaElement so the old name became true. That would change how playback is hosted and would need XAML changes, and I don't want either. A plain rename is the smallest change that makes the code honest. I am leaving the other odd names (fileisplaying, playlistplaying, fulllength, playindex) for now so this stays a pure identifier change that is easy to review.

The field is private, so nothing outside the class should be able to reference it. But the handler names could appear in the XAML if someone ever wired events there. Here they are subscribed in the constructor with += on a MediaPlayer, which has no markup presence, so I expect no XAML references. I should still search the whole project for "mediaelement1" to catch reflection or string use. The constructor comment says the player must exist before any Speed or Volume change, because both change callbacks write to it. That ordering matters: the Speed assignment at the end of the constructor fires onSpeedChange, which dereferences the field. The rename must keep the creation line exactly where it is, and every reference has to move together, or the build fails. The compiler will catch anything I miss.

The comments around these uses (how milliseconds are turned into two digits, the hour field appearing only from one hour on, the Remove(0, 3) on the duration string, playlist advance past the last item) still describe what happens, because only the identifier changes. None of them mention the old field name, so they need no edits.

A test should fix the behaviour so the rename is clearly safe. Creating a Player must not throw, which checks the ordering with the Speed callback. Setting Speed and Volume should still update txtSpeed and txtVolume and the player's SpeedRatio and Volume. Opening a file should still fill the total-time text after MediaOpened. Reaching the end of a playlist should still advance playindex and stop after the last item without wrapping. A clean build plus a project-wide search showing no remaining mediaelement1 is the main check here.